When collecting the lines or building the list fails, this form throws the error away without a word. The user only sees an incomplete or empty quantity list and has no clue why. Anything that goes wrong in these steps should be shown to the user, with the full exception text, so the failure can be understood and reported.

Today the outer try around the three InsertCase branches has an empty bare catch, so any exception is dropped. Support generation and the form display after the try still run for cases 1 and 2 with whatever rows the grid holds. That flow is intended, and the comment says so, so I keep it. I only make the catch report the error. The second method's bare catch sets ContinueProcess to false and also hides the reason. I want both handlers to catch Exception ex and show ex.ToString() through LineProps.TaskDialog, with the same Information icon, title and copyright footer already used in this project. I do not rethrow, because that would stop the supports from being regenerated.

The outer comment says the branches are "swallowed", so I need to reword it to say the exception is shown. One thing needs a look: whether a cancelled pick can reach these catches as OperationCanceledException. If it can, it would now pop up a dialog on Esc, so it may need its own silent catch. A test should break a lookup (for example by removing a required file) and check that the error appears once.